When the hospital drug import refuses codes (duplicates, codes with no drug data, codes shorter than 24 digits), the result window only lists them on screen. Users need to save that list to a text file, one code and its reason per line separated by a tab, so they can fix their source list and retry. The Thai reason texts must survive in the file. Separately, adding a drug to the hospital list by picking it from the search list under the code box, then deleting it again, needs to work without any unexpected message box.

The current import test waits for the result form to become visible, copies its text box content and closes the form, then compares a long string after normalising line endings. That only checks what the user sees, not what they take away. The real need is that the refused codes leave the program, so the test should drive the same path the user takes: set the save dialog's file name, click save, confirm the file dialog, close the list, and read the file back.

The awkward part is modality. The import form already occupies Dialogs, which is why the result form and the open-file dialog are handled by a separate timer. Clicking the save button opens another modal dialog from inside the timer tick, which would block that tick. So I queue both clicks on the result form with BeginInvoke, letting the tick return; the next tick sees the system save dialog and presses its button. That means the existing branch for standard dialogs must accept a button labelled "Save" as well as "Open". Because the result form stays visible while its save dialog is up, the timer would otherwise schedule the clicks again on every tick, so a flag records that saving has begun.

I prefer this over adding a test-only hook on the result form or reading the text box and writing the file in the test: either would leave the actual save code unexercised. Pointing the dialog's FileName at a path in the test's temporary directory keeps the file dialog's answer trivial, since pressing Save accepts the preset name. The result form's save button, close button and dialog must be reachable from the test assembly; designer controls are probably Friend already, but that still needs a look.

For the comparison I read the file as lines and drop empty ones, which avoids the old vbCr/vbLf juggling and tolerates a trailing newline. The expected lines keep the order of the input list and the exact Thai reason texts, so the file must be written in an encoding that File.ReadAllLines decodes correctly; if the save code writes in a legacy code page the Thai text would break, so I should check how it writes. The valid code must still reach l_drug_hosp with hcode 10010.

The second test covers adding and removing one drug. It inserts a drug into l_drug, types its code into txtDrugID and expects the search grid dvgDisplayDrug to appear. The double-click handler is private, so I call dvgDisplayDrug_CellDoubleClick through reflection with row 0, and expect the trade name B10DRUG to fill txtDrugName. Pressing the add button must create the l_drug_hosp row with the hospital code, and the new row must show up in dgvDrug.

Then I select only that row and press delete. Dialogs here probably records any message boxes shown; asserting its Seen list is empty pins down that the add and delete go through with no error or warning box. After disposal the l_drug_hosp row for that code must be gone. If the delete currently asks for confirmation or fails on the selection, the form itself needs fixing rather than the test.